When a player buys a limited-time packet whose item list is longer than the number of icon slots in the reward popup, they get only the items that fit in the popup. Everything past the last slot is never added to their inventory. It also never counts toward the radar or bomb purchase achievements and never triggers the gem display refresh. Players are paying for the full packet and should receive every item in it. Only the on-screen display may stay limited to the available slots.

In the purchase handler, the loop over oneLmtTimePacketBag.ItemList compares each index with rewardIcoLen, the value returned by GetIcoArrLen on the getRwardsMenu component. If the index is within the slots, it shows the icon and amount, calls GameDate.AddAndStoreReward, bumps the BuyLeiDa100 or BuyBomb100 achievement for item 401 or 402, and sets isNeedToUpdateGemNumUi if the item is a gem. Otherwise it breaks out of the loop. The break means a packet with more items than icon slots silently drops the extra rewards, and the comment above the loop even says so. That is a real loss for the player, because the granting logic is tied to a display limit.

The fix is to separate showing from granting. I plan to read type, id, num and the icon sprite name once per item, call ShowIcoAndNums only when i is below rewardIcoLen, and run the grant, the achievement updates and the gem check for every item without breaking. Another option is to make the menu grow its slot count, but GetIcoArrLen suggests a fixed array of slots and changing that touches another class, so for now I accept that extra items are granted without an icon. The loop still looks up the sprite name for items that won't be shown. That lookup is probably cheap and keeps the code simple, though I should still check GetMailRewardIcoSptName for side effects or failures on unusual types. The comment needs updating to say every item is granted and only the shown count is capped.

Edge cases to cover: a packet with exactly rewardIcoLen items, which must behave as before; fewer items; and more items, where the extra ones must be stored, including a 401, 402 or gem past the last slot. A test should buy a packet longer than the slot count and check that every item's quantity increased, that the achievements advanced by num, that the gem UI flag is set when only an overflow item is a gem, and that ShowIcoAndNums is never called with an index at or beyond rewardIcoLen.